When a player wins the same mini-game several times in a row, the Complete message shows a Skip button instead of Next. Pressing that Skip does nothing, so the player is stuck on the message and can only replay. Skip should end the mini-game and carry on, just as Next does. A win that is skipped this way must not count as a used skip. The skip-after-failure path, the three-wins case and the pause prompt (arrow keys, Enter, Escape and the mouse) also have no tests, so regressions there would go unnoticed.

In the flow loop, once `gameCompleted` is set, the code calls `ShowQMsg("Complete", ...)` with three callbacks. The first (Next) clears `messageShown` and sets `stopProcess`. The second slot is `null`. The third (replay) clears `messageShown` and calls `Replay()`. The second slot is the one the message uses when its Skip button is pressed. After repeated wins the message hides Next and shows Skip, so the only button that would leave the game is wired to nothing. That is the whole bug.

The fix is to give the Skip slot the same closure as Next: clear `messageShown` and set `stopProcess`, so the loop ends the flow and moves on. I could instead stop the message from swapping Next for Skip after repeated wins. But that swap looks deliberate, so I keep it and make Skip do its job. I also update the comment so it says Skip ends the flow too. The win path must not bump `skipUsedCount`. The callback only stops the process and touches no stats, but where the count is raised still needs a look, so the test should pin it.

The test stub `FlowMiniGame` needs work before it can drive the pause prompt. Its `Update` only ran `PauseUpdate` in Pause and `EndGameUpdate` in EndGame, so nothing ever entered Pause from a keypress. I turn it into a switch where Escape in the Game state moves to Pause. The mind-event objects now get an `Animation` with an "Event" clip added, rather than a bare `Animation` component. This is probably because the code under test plays that clip by name.

For the tests I add a `StartFlow` helper. It boots a scene with "yes" and "no" boxes at fixed points so clicks land on answers, enters the scene, dismisses the Start message and runs a couple of frames. A `Key` helper holds a key for one frame and releases it on the next. A `ToMainMenu` helper waits for the main menu level and asserts that no exceptions were raised. This replaces the inline wait and the leftover `Console.WriteLine` debugging in the existing flow test. That test now builds its scene inline, since the helper name changes.

The tests should pin down four things:
- Skip after a failure: losing shows Skip and not Next, Skip reaches the main menu, `skipUsedCount` is 1 and `FinishedScenes` is 2.
- Three wins in a row: Next shows on wins one and two and Skip on win three, with replay between wins. Skip then reaches the main menu with `skipUsedCount` still 0.
- The pause prompt: Escape toggles Pause and Game; left then right then Return resumes; clicking No resumes; left with KeypadEnter quits with `FinishedScenes` at 1; and, in a fresh flow, clicking Yes quits.

One edge case matters for the keyboard part. The pointer hovering over an answer selects that answer every frame, which would override the arrow keys. So the test moves the mouse to the origin, between the two boxes, before relying on arrows. I note this in a comment so nobody later "simplifies" it away.